The Raldanor patient code compares and assigns the integer ServiceType against bare numbers 0 and 1. This hides which service is meant and breaks silently if the enum values ever change. These checks should be expressed through the RaldanorServiceType enum so that the intent is explicit and consistent everywhere.

Right now the request builder sets RegistrationNumber only when raldanorSelectedPatient.ServiceType == 0, encrypting PRegi with dashes and spaces stripped, and leaving it null otherwise. On the very next line it already casts that same int to Const.Enums.RaldanorServiceType. So the enum is the real meaning, and 0 is just the Hira value spelled out. The registration lookup does the same thing with 0 and 1 for Hira and Raldanor, and the save path hard-codes ServiceType = 0. I want every one of these to read (int)RaldanorServiceType.Hira or .Raldanor. I'm keeping the int column and casting at each comparison, because changing the stored property type would spread much further.

Behavior should stay identical, but only if Hira really is 0 and Raldanor really is 1 in the enum. I still need to check that, along with any other raw 0/1 ServiceType uses elsewhere. A test should pin two things. First, a Hira patient gets an encrypted RegistrationNumber while a Raldanor patient gets null. Second, the registered-services lookup still reports the right combination.